Several export and report routines contain redundant self-assignments, such as `cpy = cpy = string.Format(...)` and `PartNumRectangle = PartNumRectangle;`. They trigger compiler warnings and make readers wonder whether something was intended. The cleanup should remove these without changing any exported text or layout.

In the parts export here, `cpy` is declared and then set by `cpy = cpy = string.Format(...)` to the 17-column tab-separated header. The chained assignment does nothing extra, because the inner `cpy = ...` simply yields the formatted string again. The same pattern shows up in the report clipboard export (`clipboardStr`), the spec and parts exports (`csvString`), and the purchasing-parts export (`clipText`). In the PDF utility, `PartNumRectangle = PartNumRectangle;` is a pure no-op that compilers flag as a likely mistake. Collapsing each chain to a single assignment and deleting the no-op lines is the smallest fix with no change in behavior.

I will leave the header strings alone, including the "Surcahrge" misspelling, because downstream users may paste or match on those exact columns and this is only a cleanup. I will not fold each declaration into its initializer either, to keep the scope narrow. A test, if any, should assert that the copied header text is byte-for-byte identical before and after.